Reading a table cell that holds a percentage such as "21 %" does not give its number, so VAT-rate columns come back empty. I want to be able to ask for such a cell's value with the percent sign ignored, without changing how any existing caller reads other cells.

Today GetDecimalAt returns null for an empty row or an index out of range, and otherwise defers to cell.GetDecimal(useRegex). The trailing "%" probably makes the text parse fail, so the cell yields null. I could make TypeHelper.AsDecimal strip "%" everywhere. But that function backs every decimal read across converters, and a global change could quietly alter results elsewhere. So I am adding an opt-in flag, treatPercentDecimalAsDecimal, that defaults to false so current calls behave as before.

When the flag is set and the cell exists, I take cell.GetText(), drop every "%", and pass the rest to TypeHelper.AsDecimal with the same useRegex. I should still check that this matches what cell.GetDecimal does apart from the sign. A null cell still returns null. A cell holding only "%" probably parses to null. Tests should pin down three things: "21 %" gives 21 with the flag, the result without the flag is unchanged, and an index out of range still gives null. Tests also need to set the cent separator first, because it is process-wide state.